In the `JanelaEstruturaLivre` window code, the local that holds the type and profile selectors inside `EscolherPerfil` is named `perfilSpaced`. That is a half-English name that says nothing about what the variable holds. The rest of the window names its locals in Portuguese and by their role. This one should read the same way, so anyone reading the profile picker can tell at a glance that it is the row holding the two boxes. Behaviour must stay exactly as it is.

Inside `EscolherPerfil`, a `WrapPanel` is created to hold `caixaDoTipo` and `caixaDoPerfil` side by side. It is then passed to `Linha` together with the label `rotulo`. Its name, `perfilSpaced`, mixes languages and hints at spacing, but the panel does no spacing of its own. The margins are set on the combo boxes themselves. It is simply the row holding the profile controls, so I'll call it `filaDoPerfil`. That matches the pattern being used for similar panels elsewhere in this class, such as `filaDoEspelho` for the mirror button row. Several other unclear locals in the same window are getting renamed in the same pass. Examples are `evelope`, `por`, `fixoS` and `da_estrutura`.

This is a pure rename of one local variable. Its scope is confined to this method, so only its declaration and the three uses at the end need to change. Nothing outside the method can reference it. No new test is needed. A build confirms no stale reference remains, and the profile picker should still show the type and profile boxes side by side under the same label.